The chat controller's load logic is cluttered with explicit casts: settings are cast to SimpleLoginInfo just to read the user mode, and the view is cast to IWebDocumentView each time a page is loaded or the JavaScript bridge is created. This is noisy and brittle. If the concrete types ever differ, the casts fail at runtime. I want the same behaviour without the casts.

Right now `Load` reads `UserMode` through `((SimpleLoginInfo)Configuration.Instance.Settings)` to turn anonymous users away with the "AnonymousUsersCantChat" message. It also casts `View` to `IWebDocumentView` three times: once to load Error.html when the user hasn't synchronized, once to call `CreateJavascriptBridge`, and once to load the chatter index page. The declared types of `Settings` and `View` probably already expose `UserMode`, `Load` and `CreateJavascriptBridge`. If so, these casts add nothing and can throw an invalid-cast exception should the concrete type ever change. That needs confirming against the declarations before I drop anything. I could cache a typed local for the view, but if the member types already fit, plain access is simpler and leaves less to keep in sync.

The control flow stays as it is. Anonymous users still return before `ChatUpdate` is subscribed, the unsynchronized path still loads the error HTML from the memory stream, and the bridge still registers commands and hooks `DocumentLoaded` before the page loads. Since no other code changes with this, the change only holds if it compiles as-is. A test should check that anonymous mode shows the message and skips the subscription, and that both load paths reach the view with the same URLs and MIME types.